From the editor there is no way to push a value into a running program's input, for example to set an IOBox's value or fire a bang, and then put it back afterwards. Users want to change an input live. The change should be undoable, and a bang should act for exactly one frame and then go back to its former value by itself.

The data hub inputs are held in an InputValue that is looked up by the hub's UniqueId. All instances of the patch share that one InputValue, so the patch handles cannot narrow down which instance gets the value. I still take them in the signature so it matches the other per-canvas helpers next to it. If no InputValue exists for the hub, I return Disposable.Empty so callers can always dispose the result. Otherwise I save the BoxedValue and IsUserModified, then set the new value. The new value comes from a function of the current one, which lets toggles and increments work as well as plain replacement. I also mark the input as user modified.

The returned disposable restores both saved fields. For a bang I also subscribe to the merged CompletedFrames of all runtimes, take only the first, and restore on it. I combine that subscription with the restore in a CompositeDisposable, so an early dispose cancels the pending frame hook and restores the value at once. Disposing the restore a second time does nothing, because Disposable.Create runs its action only once, so it is harmless. Tests should check the value after setting and after disposing, that a bang reverts after one completed frame, and that an unknown hub returns an empty disposable.